Fading a widget or panel in with the UI base helpers always takes the window transition time. Callers can only delay the start, not choose how long the fade lasts, and cannot show something fully at once. Some intros, such as the arena ladder popup centring on the player's arena, probably need a shorter or instant fade-in so they finish cleanly. Fade-ins should accept an optional duration, keep the window transition time as the default, and treat zero as "appear immediately".

Today `FadeInCR` sets the rect's alpha to 0, waits for an optional `delay`, then runs `FadeCR`. That static helper always advances `t` by `Time.unscaledDeltaTime / windowTransSpeed`, so every fade has the same length. I plan to replace the delay with a `time` argument that defaults to -1, meaning "use `windowTransSpeed`", and pass the duration into `FadeCR`. `FadeOutCR` passes `windowTransSpeed` explicitly, so fade-outs behave as before. I am not keeping the delay alongside the new argument. A caller that needs a pause can wait before starting the coroutine, and one optional timing argument keeps the signature simple. The risk is that existing callers passing a delay by position would silently get it read as a duration. I need to find every `FadeInCR` call and check which ones pass a third argument.

When `time` is 0 or less, I start `t` at 1 instead of 0. That avoids dividing by zero, and the loop never runs. Because of that, I still need to confirm that the rect ends at the target alpha after the loop, or an instant fade-in would leave it invisible at 0. This goes with the change that makes `InstaCenterOn` use a stiff spring rather than disabling it. The arena ladder test should then wait until `waitingOnCenterOn` clears and `TinyUI.TransitionInProgress()` is false before closing the popup, which confirms the intro actually finishes.